When a search runs or the view changes, the background refresh hops to the interface thread three separate times. It reads the view, clears the review panel, then reads the search text. These steps should happen as one consistent step on the UI thread. That cuts needless synchronous round-trips and keeps the panel and the inputs in step.

Right now, when bSearch or bViewSwitch is set, the worker calls SyncContext.Send three times. The first call works out selectionItem1 from selectionView, either from its SelectedItem or by falling back to the first item. The second call clears reviewBody.Controls. The third copies SearchBox.Text into searchText. Each Send blocks the worker until the UI thread runs the delegate. Between those calls the user can still type or change the selection. So the search text captured can belong to a later moment than the view that was read. I want one Send that does all three in the same delegate.

Beyond merging, I keep things as they are. searchText is declared next to selectionItem1 before the Send so the closure can assign it. The clear stays on the UI thread, because controls must be touched there. The comment is updated to say the view is emptied there too. A test should check that searchText and selectionItem1 are captured together, that reviewBody is empty afterwards, and that the fallback to Items[0] still sets selectionView.Text.